The level tests read radar marks and health-bar widths straight out of scene internals: radar mark objects and the recorded GUI draws. They should read them from the same text view the player sees, so the tests check what is actually on screen and do not depend on how the GUI is put together inside.

MarksShown counts the active children of Manager.levelGUI.radarGUI.marksGroup. The health-bar check filters GUI.drawn for "box" entries and takes each rect width. Both reach past play.Look(), so they break if the radar or GUI structure changes, and they are not checking what is shown. The host's look output is being extended. GUI-layer renderers on screen come out as "picture name x y", and boxes with no text come out as "gui box x y width". That lets me count lines that start with "picture unitMark" and parse the fifth space-separated field of each "gui box " line.

This probably assumes the radar mark objects are all named with a unitMark prefix and are reported only while on screen. That still needs a check, because hidden marks must drop out just as inactive children did. Widths print with F0, so they are whole numbers, and the expected 13, 26, 28, 28 still hold. A box with text is reported as a plain gui line, so the filter leaves it out.